Text colour is backwards. The production build-type config and the Engineering display tab both treat list index 1 as white, but in the lists white comes first. So a config row or a tab choice meant as one colour reaches the camera as the other, and the tab shows the camera's colour wrongly. The first-setup tests need to expect the corrected colour. The starting-values test should also prove the real operator path: clicking Set Starting Values on the TECless build must load the two files shipped beside the program into the camera.

Today, frmProductionTicBuildType reads the "Text Colour" row as a list index and gives white only when the value is 1. frmEngineering does the same when it writes cmbTextColour, and when it reads back it puts BLACK at index 0. In the lists, white is the first entry, so every one of these mappings is inverted. Once the mapping becomes "0 is white", the loop in FirstSetupTests that checks each DisplaySettings after a build-type setup no longer sees WHITE for the config row it uses, which is probably 1. That row means black, so the expectation there becomes DisplaySettings.COLOUR.BLACK. The other fields in that loop keep their expected values.

The starting-values test, ProductionDefaultsPutBackStartingValuesAndIpAddress, currently goes around the real flow. It points gui.WorkingDir at a temp folder, sets Config.model to "P7150", writes its own setStartingValue.ini and vellatix_Argus4_ip.ini there, and calls updateSetStartingValuesDefault and updateDSPparameters on a new UpdateProductionDefaults. That only shows those two methods work on files the test wrote. It does not show that the button an operator presses reads the files that actually ship beside the program, or that the build-type dialog and the Starting Values dialog's load run in the right order. I want the test to drive the form instead.

So the plan is this. Open the sub-assembly setup form with openSetup. Handle the frmProductionTicBuildType dialog by filling txtConfigFile with a temporary config from configFile and pressing btnOK. Cancel the frmProductionStartingValuesTest dialog that follows. Then click btnSetStartingValues. The files I use are the real ones in gui.WorkingDir. Their shipped values might already match the camera's defaults, and then the test would prove nothing. So I replace only the last line of each file with values the defaults lack. For starting values that is "Mode 0,12000,9000,600,", and for the IP file it is "IP,127.0.0.2,". The headers keep whatever the files ship with. After the click, refreshing ModeParameters, TemperatureParameters and the DSP parameters should give 12000, 9000 and 600 for Vfid_mode0, Vskimming_mode0 and Ulis_30deg_ref_val, and 127.0.0.2 for the four IP address bytes.

Editing shipped files means the cleanup has to be careful. I read each file's bytes before touching it and write those exact bytes back in Finally, so line endings and encoding come back as shipped. The copy is only written back if it was taken, so a failure partway through the loop does not write back a Nothing. Cleanup also restores the hard-coded camera defaults, closes the setup form and deletes the temp config. The test no longer sets Config.model itself. It depends on the config from configFile to select the TECless build, which I should confirm in that helper. The Engineering display test now writes to the shipped IP file too, so it needs the same byte-for-byte restore.

The colour fix has a counterpart on the Engineering side that needs its own test. That test sets the camera to WHITE, checks that the tab shows "White", picks "Black", writes, and checks that the camera now holds BLACK. While in frmEngineering, I also move modeParams.refresh() out of the non-TECless branch so every model reloads the current mode before writing. A TECless test on P7150 should then show the current mode's biases staying separate from mode 0's.

The tests should pin down three things. The exact colour enum the build-type config produces. The round trip through the Engineering combo. And the camera values after the starting-values button, using values different from the defaults, so the assertion can only pass if the shipped files were really read.